Copying a rule condition does not produce an independent copy. The "copy" ends up pointing at the source condition and its operands, so editing or releasing the copy affects the original rule. Copies should own their own condition and operand objects that carry the source's values. Separately, loading rule details should not create condition and action COM objects that are never used.

In the copy routine, op1New and op2New are created and each is given Init(objParams). Then op1New and op2New are reassigned to op1 and op2, and condNew is reassigned to imbCond. After that, setting condNew.Operand1 and Operand2 writes the source's own operands back onto the source condition. The freshly initialised objects are dropped, and whatever is returned as the copy is really the source. I want to keep condNew, op1New and op2New as new objects and copy only the data across by setting op1New.Value and op2New.Value from op1.Value and op2.Value. I still need to check that Value holds everything an operand needs. If an operand carries other state, such as a type or a field reference, that has to be copied too.

In the load-details path, objConditions and objActions are created with new MBLConditionsClass() and new MBLActionsClass() up front. The try block probably assigns them again, so the first instances leak. I'll start both at null and guard the finally so it releases only non-null references. A test should copy a condition, change the copy's operand value, and check that the source's operand stays unchanged and is a separate object.